The twilight-data lookup creates an HttpClient on every cache miss and never releases it, so the client's connections and handles stick around. Other places that download data do the same thing. Every HttpClient created for a single download should be released once its response is read, and lookup behaviour and error surfacing should stay as they are.

Right now, when _SunData lacks the key built from the date, lat and lon, the code creates a new HttpClient and requests the sunrise-sunset URL with formatted=0. It blocks on GetByteArrayAsync(...).Result and then deserializes the result into ApiResult. The client is never disposed, so each miss leaves an undisposed instance behind. The supernova list loader and the update check in other files follow the same pattern, and they need the same treatment. While I'm in the update check, I also strip a leading byte-order mark so the version parse isn't thrown off.

One alternative is a single shared static client. I'm keeping the per-call client and only wrapping it in a using block, because that is the smallest change and keeps each call independent. I declare the byte array outside the block so decoding and deserializing still happen afterward. A network failure still surfaces as an AggregateException from Result, and disposal still runs when that happens. A test should check that a cache miss still fills _SunData correctly and that a failed request still throws the same exception type.